Images held as three signed-byte colour planes in native buffers cannot be turned into grayscale or shown on screen yet. The only existing code here fills and disposes R, G and B planes; nothing derives a gray value per pixel or produces a System.Drawing bitmap. We need a per-pixel gray plane as whole numbers 0..255, with a choice between a plain channel average and luminance weighting, plus a way to view the gray plane and the original colour planes as ordinary bitmaps. Processing may start at a given row, so both must honour a starting row.

The surrounding code already works with ExclusiveNativeBuffer planes. It creates R, G and B and later disposes them. The samples are stored as signed bytes, which probably means an offset of 128 from the usual 0..255 range. So the first thing I need is a single helper that reads a sample at (x, y) through Row(y) and flips the top bit with XOR 0x80. That maps -128..127 back onto 0..255 in one place, so the gray code and the colour bitmap code cannot disagree about the encoding.

For grayscale, the target buffer gets one Int32 per pixel. Int32 leaves room for later filters that overshoot 0..255. With weighted equal to 1 I use the 299/587/114 luminance weights, add 500 before dividing by 1000, and so round to the nearest value. Any other value gives the plain mean, with a +1 before dividing by 3 so it rounds rather than truncates. Both results stay within 0..255. Rows run from firstRow up to, but not including, rows. Afterwards I set ColumnsInUse and RowsInUse to columns and rows. The rows before firstRow are left untouched, so callers have to know they are stale.

For display, I write one shared private builder that takes a per-pixel delegate, rather than two near-identical LockBits loops. The bitmap is 32bppArgb, columns wide and rows minus firstRow tall. Each output row is found from Scan0 plus (y − firstRow) times Stride. I compute that offset as a long so a large stride cannot overflow, and I always use Stride rather than assuming it equals width × 4. Alpha is forced to 0xFF. The Int32 view clamps each value to 0..255 before repeating it into all three channels, because the Int32 plane may later hold values outside that range. The colour view reuses the XOR helper for each channel. A delegate call per pixel is slower than inlined code, but these bitmaps are only for viewing, and one loop is easier to keep correct.

A test should check the edge values. Signed −128 should read as 0, 127 as 255, and 0 as 128. The unweighted mean should round, so 0, 0, 1 gives 0 and 1, 1, 2 gives 1. Pure red under weighting should give 76. The bitmap height should be rows − firstRow, its top row should match source row firstRow, and out-of-range Int32 values should come out clamped to 0 or 255.